When a saved project is reopened, its merged image takes its name from the cache copy's generated filename, such as "3f2a9c.png", instead of the original photo's name. That name then shows up in exports. The image info should carry the original file's name so users see the real photo name.

Right now the loader's CreateImageInfo sets FileName to Path.GetFileName(_mainPath). For a new document that is the real file. A reopened project, though, merges the cache copies of its files, so _mainPath points at the copy and the name is meaningless. The document's BracketsPaths pairs each original path with its copy's name. I'll pass those brackets into CreateImageInfo and look up the entry whose Value equals the copy's file name. If one is found, I take Path.GetFileName of its Key. Otherwise I fall back to _mainPath. Passing null or getting no match keeps today's behaviour.

The caller in the document's load path passes BracketsPaths. The existing test passes null. The export model builds its temp file name from _document.ImagePath, which is probably also the cache path after a reopen, so I'll switch it to ImageInfo.FileName. A new test should load a copy named like a hash and pass brackets that map "shots/beach.jpg" to it. It should then assert that FileName is "beach.jpg".